The Android front end no longer builds against the current shared game core. Several core APIs it calls have moved on: the hooks for asking the player to pick one or more inventory items, the call that queues a move and waits for all moves to finish, and the logging category for load and save work. A plain `Activity` reference may now also be ambiguous. The app should compile again and behave as before: item-picking prompts still work, and the game is still saved and logged correctly when the app closes or goes to the background.

This file sets up the platform at startup. It wires `Util.PerformActionOnUserChosenItemFunc` and `Util.PerformActionOnUserChosenItemsFunc` to explicit `<Dungeon.Item>` instantiations of the `InventoryActivity` pickers. On shutdown it queues a `SaveCommand` through `world.Player.AddMoveAndWaitForAllMovesCompleted` and then calls `world.SaveWorldAsync()` from `SaveWorldNow` and `SaveworldNowAsyncCore`. Along the way it logs under `Logging.Component.Storage`. Each of these points now disagrees with the core.

My fixes are small. The pickers are probably no longer generic, or the `Util` delegate types now fix the item type. So I assign the method groups directly and let the compiler bind them to the delegate, rather than re-declaring generic wrappers here. `AddMoveAndWaitForAllMovesCompleted` now takes a second argument. I pass `null`, which I expect matches the old single-argument behaviour, but I still need to check what the core does with a null there before I rely on it. The storage logs move to `Logging.Component.LoadSave`, which is the category the core now uses for this work. I keep every message string unchanged so existing log filters still match.

`Activity` now seems to resolve ambiguously, probably because one of the imported namespaces now defines its own `Activity`. I add a using alias to `Android.App.Activity` at the top of the file. The alternative is fully qualifying every use, and the alias keeps the rest of the file untouched. This only touches compile-time wiring. The save flow stays as it is, with one caveat I keep: the completion source is set inside the async lambda, because the task returned by `StartNew` finishes at the first await. The cache flush still runs after the save command completes.

The new `DungeonUI.Platform.Platform` and the new activity and status views have to build alongside this file, so I compile the whole project, not just this file. For checks, I want to confirm three things. A one-item and a multi-item inventory prompt still open and return the player's choice through the `Util` hooks. Backgrounding or closing the app still writes a save that loads back. The close-time log lines appear under the load/save category with the same text as before.